The calculated-expression messages cleanup never seems to remove processed CalculatedExpression actions. They are only picked once they have a processing time at or before the cutoff, and it is unclear whether the job ever fills that time in. Old processed actions should expire by age so they stop piling up.

Right now the cleaner loads every action with status Processed and type CalculatedExpression. It then throws away any action whose ProcessingTime is null and keeps only those with ProcessingTime at or before expireDate. The test helpers that build actions set CreatedTime, and FinishTime when the action is Completed, but never ProcessingTime. That makes me think processed actions usually carry no processing time, so the filter drops them and ProcessedActionCount stays near zero. I still need to confirm where, if anywhere, ProcessingTime gets written.

I'll base the age check on CreatedTime. Creation always stamps it, so it is a dependable measure of age. I'll keep the null check and the inclusive <= comparison, so an action created exactly at the cutoff still expires. I considered FinishTime ?? CreatedTime, like the expired-expression helper uses, but for Processed (not Completed) actions FinishTime is probably empty anyway. A test should seed processed CalculatedExpression actions with null ProcessingTime, some created before expireDate and some after, and check that only the older ones are picked and counted.